The business layer this code-behind depends on is now published under the RALNETEC root namespace instead of SEPL, so references to SEPL.BPAMS no longer resolve. The CreateProposalPlinth page must compile and run against the renamed assembly, the same way the other proposal pages are being brought over. The page also creates Scripting.FileSystemObject through Server.CreateObject, a pattern the rest of the project is dropping in favour of the plain runtime call. Loading project details for attachments and for the document checklist must keep working exactly as it does today.

Right now the page imports SEPL.BPAMS and also names SEPL.BPAMS.B_ProjectDetails in full in two places. One is in Attached_Click. The other is in the document-checklist routine. Both create the details object and call GetDetailById with enGetByID.ProjectDetailsID, MessageId and "TCDataSource". The import alone would not fix the build, because these fully qualified names bypass it. Each one has to point at RALNETEC.BPAMS explicitly. I will keep the full qualification instead of shortening it to B_ProjectDetails. That matches how the sibling pages (CitizenSearch, AddCondition, AddProposal) are being updated, and it avoids any ambiguity if another imported namespace exposes a type with the same name.

The routine that collects attachment file names builds its FileSystemObject with Server.CreateObject. The other pages in this batch switch to the Visual Basic runtime CreateObject, so I am doing the same here for consistency. The late-bound object is used the same way afterwards, so nothing downstream should change. One thing I want to check is whether any other Server.CreateObject calls remain in this file. I also want to know whether seConfigBPAMS, which stays imported, has its own dependency on SEPL types. That probably belongs to a separate assembly, but it still needs a look.

The change is purely a rename plus the CreateObject swap, so behaviour should be identical. A test should load a proposal by MessageId on this page and confirm that the folder path is still built as "Proposal" followed by "\" and FolderPath. It should also confirm that attached documents still list correctly and that the mandatory checklist still receives the case type and DocAttachRowID. A full project build is the main guard against any SEPL reference being left behind.